The enrollment management page loads organizations, users and enrollments through the same pattern in each place. The awaited API result goes into a throwaway local and is then copied into the page property. A null result is replaced through another typed local holding an empty list. This indirection adds noise and makes three near-identical blocks harder to read and keep in step. The loading code should be tidied to assign results directly, with exactly the same behaviour: null becomes an empty list, and errors are still caught and shown as toasts.

In each of the three loaders, the call to EnrollmentManagementApi is awaited into a local named results, which is then assigned to Organizations, Users or Enrollments. When that property is null, an IList local named emptyList is created and assigned. Neither local is used for anything else, so the extra statements only make the code longer. Other files in the project follow the same await-then-copy habit and are being tidied in the same way, for example the access token result in AuthenticationBase, the district list and the license update response.

I plan to assign the awaited call straight to the property and assign new List<T>() directly in the null branch. Folding the null handling into a null-coalescing expression would be shorter still. I am keeping the explicit if block because the comment about null becoming an empty list sits right on it, and because the Count == 0 check that follows reads naturally against it. The properties are probably typed as IList<T>, so a List<T> assigns without an explicit typed local. The compiler will confirm that.

The edge cases stay the same. A missing SelectedOrganization still throws on .Id or .ZendeskId inside the try, and that is still caught and shown as a toast. SelectedUser stays optional through ?. so the whole organization's enrollments are requested when no user is chosen. Any tests should pin down three things: a null API result leaves an empty, non-null collection, the empty-count branch still runs, and the arguments passed, including Page and PageSize, are unchanged.